The region-button and trade-sell-slot drawing code in guiScr is hard to read. Its locals have short, meaningless names such as ker, st, ss, asy, genx and a. It also mixes fully qualified UnityEngine.Rect with plain Rect, and it measures string length by building a char array first.

I want this readable for whoever maintains the GUI next. Locals should be named for what they hold, the Rect style should be consistent, and the length checks should be simpler.

On-screen behaviour must stay exactly the same: every position, font scale, icon choice, key cost, timer clearing and purchase condition.

Two helpers matter here. icerikBolgeButon draws a region tile. It copies onRect into a local called ker before ButonYap runs, because the click handling and the corner icons change onRect. Then it chooses an icon suffix in a local st: "_klit" by default, "_para" when the region is the next one to buy and seviye meets bolgeSeviye[asay-2], and "_onay" when it is already owned. The trade sell slot has two views. In the waiting view, ss holds the remaining TimeSpan and asy holds the key cost from sureAnahtar. In the sell view, genx holds the x offset for the count text, and a holds the font divisor for the "sell" label.

Nothing is broken. The problem is that these names say nothing about their roles, so each reader has to work them out again. Elsewhere in guiScr the same kind of cleanup is happening: tesay becomes yeniSay, otexOy and fs become yaziBolen, and ToCharArray()[0] becomes direct indexing. I want this part to follow the same vocabulary. The renames are: ker to butonRect, st to simgeEk, ss to kalanSure, asy to gecAnahtar, genx to sayiX, and a to yaziBolen. Using yaziBolen again keeps the font-divisor idea under one name across the partial class. Each of these is a local inside one method, so no other file reads them.

I also want to drop the UnityEngine. prefix on Rect. The last yaz call in the same method already writes new Rect(onRect.x, ...), so the bare name already resolves to UnityEngine.Rect in this file, and the prefix is noise. I could instead fully qualify every Rect, but that goes against how the rest of the class is written.

ToCharArray().Length on dil.b[secDil + "_sat"] becomes .Length. For a .NET string both return the number of UTF-16 code units. The result is the same, and it skips an array allocation on every OnGUI frame. The threshold stays "> 8", with divisor values of 3000 and 3300. I am deliberately not touching any numbers or conditions. That covers the 0.91/0.83 and 0.915/0.84 corner-icon factors, the 0.082/0.075 and 0.05/0.056 offsets, the -0.001 second shift, the TotalMinutes < 0.01 expiry check, and the anahtar >= cost gate.

Two details need care in the renames. First, butonRect has to stay a copy taken before ButonYap, because Rect is a struct and the later tex calls depend on the original position. Second, sayiX is reused for the second count text with its own values; I keep it as one variable so the assignments stay in order. Inside the skip branch the cost is used twice, in the affordability check and in the negative amount passed to anahtarIslem. Both must refer to gecAnahtar.

There is little to test in the logic itself. The check is that the screens look and act the same as before. On the region list, owned regions should show the confirm icon, the next buyable one should show the money icon only once the level requirement is met, and all others should show the default icon. On the sell slots, the remaining time and the key cost should be unchanged. Skipping with enough keys should deduct that cost and clear the saved time. Count digits should stay aligned for one- and two-digit numbers, and a language whose sell label is longer than 8 characters should still get the smaller font. The project should compile with no leftover references to the old names.